Getting the user's location almost never works, because the geolocation request gives up after about a millisecond. The time-out error is swallowed, so no location is set and nothing is auto-selected. The request should wait a realistic time, about ten seconds, before giving up.

Both calls to CrossGeolocator.Current.GetPositionAsync pass TimeSpan.FromTicks(10000). Since 10000 ticks is 1 ms, the request nearly always times out before the device can get a fix. The existing comment already admits this and says the catch swallows the error. The effect is that userLocation stays unset, so the code that picks a location automatically near the granted-permission branch never runs. The value 10000 was probably meant as milliseconds. The smallest fix is TimeSpan.FromMilliseconds(10000) in both places, which gives a ten-second wait. I'll also rewrite the comment so it describes the new wait and no longer calls the time-out a common case.

I'll keep the catch that swallows errors. A missing fix is still not fatal, and a real time-out should keep failing quietly as it does now. One thing to check: the second call sits where auto-selection sets SelectedIndex, and that fires SelectLocation_SelectedIndexChanged. Now that a position actually arrives, that path will run for real, so I need to confirm the handler copes with it. A test should check that both calls get a ten-second time-out and that, once a position arrives, auto-selection only happens when nothing is chosen yet.